SplitPay does not build cleanly with the current parameter types. Its DBParams property still names the list and pair types by an old fully qualified path under WebRes.BO, while sibling business objects refer to them differently. SplitPay should build against the current types and keep sending the same six stored-procedure parameters under the same names, so saving split payments keeps working.

Right now DBParams in SplitPay is declared as WebRes.BO.DBParamList and fills it with WebRes.BO.ColumnNameValuePair entries for ResNum, PayNum, AppliedTo, Amount, Status and AccountingCategory. The reservation class declares its list as WebRes.BO.BusinessObjects.DBParamList and is dropping its Util.DatabaseStuff qualifier on ColumnNameValuePair. That suggests both types now sit in one shared location that the old WebRes.BO path probably no longer reaches. I could replace the old path with the new full one. But SystemData and the new CampCharge class use the bare names DBParamList and ColumnNameValuePair, so I'll do the same. That keeps the classes consistent and means another namespace move won't break this file again.

The risk with bare names is ambiguity. If an older ColumnNameValuePair is still reachable through a file-level or project-level import, the unqualified name may fail to resolve or may bind to the wrong type. I need to check the imports before relying on it. The parameter names and their order stay exactly as they are, including the ones that differ from the property names. Callers that store the result in a variable typed with the old qualified name still need a look. A test should pin down that DBParams returns six pairs, with those names and matching values, and that a fresh list is built on every read.